The SQLite data-table read helper only takes a finished SQL string, so callers must paste values straight into query text. Reads should accept named values passed separately, the way the insert/update/delete helper already does, so queries stay fixed and values are bound.

Today GetSQLiteDataTable takes only a SQL string. It opens a connection with OpenConnection, fills a DataSet through a SQLiteDataAdapter, and returns the first table. On any exception it returns null. Any filter value has to be concatenated into that string. SQLiteInsertUpdateDelete already accepts a dictionary and binds each key as "@" + key. I want reads to work the same way, so callers use one naming convention across the class.

I'll add an overload instead of changing the existing signature, so current call sites keep compiling and behaving as before. The overload follows the same contract: it returns the first table, or null on failure. Keys are given without the "@" prefix. A null value has to become DBNull.Value, because AddWithValue with a plain null does not bind a SQL NULL. Tests should check that a parameterised WHERE clause returns only the matching rows, that a null value binds as NULL, and that invalid SQL still gives null rather than throwing.